On the planning board, a card's handlers do not know which card they belong to. This covers the context-menu items (open, edit appointment, open project, mail the appointment) and the press, drag and release handlers. The resize grips on a bar and the drop cells have the same problem. Each needs its own item, dates, times, saved colours and original background, but today that data lives only in locals the handlers cannot reach. Every menu action, grip drag and drop should act on the card, grip or cell the user actually touched. After a drag, the highlights and cell colours should return to what they were.

When the card builder makes a card, it sets the border's Tag to the string "kaart". It builds a context menu with "Openen", optionally "Afspraak wijzigen…" and "Project … openen", and a mail item for dated work orders. It then wires pointer press, move and release. All of these handlers point to methods on the view itself, such as OnOpenClick, OnEditAppointmentAsync, OnProjectClick, OnShowMailAsync, OnPointerPressed and OnDragStartAsync. Those methods receive only the sender and event args. Nothing ties them to the item `i`, to whether the card sits on the timeline (`opTijdlijn`), or to the card border. The grip builder computes StartTime, EndTime, StartDate and a SavedBrushes list as locals, and points `herstel` at RestoreSavedBrushes on the view. Its pointer handlers are view methods too, so the list and times they need are out of reach. MaakDoel has the same flaw: it keeps OriginalBrush and the `waar` function as locals, but OnDragOver, OnDragLeave and OnDrop cannot see them or the cell they were attached to.

I cannot recover the item from the sender's Tag. The comment says the Tag is deliberately a string, so CelOnder walks past the card to the cell underneath; putting the item there would break that lookup. Shared fields on the view for "current drag" or "current card" would also be fragile. Every card and grip is built by the same routine, so their state would overwrite each other, and a capture-lost event could restore the wrong brushes. Inline lambdas would capture the locals, but the handlers are substantial, some are async, and the grip needs a reset delegate handed around. I would rather give each its own small object. The card gets one carrying the item, the border, the timeline flag and the view. The grip gets a drag session carrying the saved brushes, the press border, the bar, the item, start and end times, the item's date, a target date and the owner. The cell gets one carrying the cell, its original brush, the drop reader and the owner. Handlers become instance methods on those objects, and AddressOf binds to that instance. The same pattern appears in the sales-document and quote views.

For the grip, I seed the target date with the start date, so a drag that never moves still resolves to the original day. I mark whether this is the start edge from `links`. Moving hours is only allowed on the timeline; off it a grip stretches the project over days, and the comment there should say so. The `herstel` delegate must point at the session's own RestoreSavedBrushes and also be stored on the session as its reset. That way capture loss and release restore exactly this grip's highlights. Undated items keep using GetValueOrDefault for the date, as now. The menu conditions stay as they are: edit still requires an editable appointment and view rights, and mail still requires a work order with a date.

The handler bodies move off the view into these classes and reach back through View or Owner. Any view members they call, such as rights checks, redraw and services, probably need Friend visibility, which I still have to check. The old view-level handler methods should then go away so nothing binds to them by accident. A view that owns a context object may also affect how long cards stay alive after a redraw; that needs a look, though the object only lives as long as the handlers that hold it.

Tests should use two cards and confirm that "Openen" and "Project openen" on each act on that card's own item. A grip drag on the timeline should change hours, while the same drag off the timeline should extend days. Losing pointer capture mid-drag should restore every brush that the drag changed. A drag leaving a cell should bring back that cell's own original background. A drop should be resolved through that cell's own reader, even when it lands on a card inside the cell.